One bad PNG in the user icon folder currently stops all later user icons from loading, and nothing is reported. Each unreadable icon file should be skipped on its own, with a warning naming the file, so the remaining custom icons still load.

Right now the loop over Directory.GetFiles(Plugin.IconDir, "*.png") sits inside a single try with an empty catch. That catch is meant for a missing or unreadable folder. But if File.ReadAllBytes throws on one file, control jumps straight out of the loop into that same silent catch. LoadPng and ToSprite can probably throw as well. Every icon after the failing file is then never loaded, and nothing tells the user why. The embedded icons already in Mobs are not touched, so the only visible sign is custom pictures going missing.

I'll put a try/catch around each file's body. The catch logs a warning with Plugin.Log.LogWarning, giving the path and the exception message, and then moves on to the next file. The outer try stays as it is for the folder case. A file where LoadPng returns null is still skipped quietly, as before. A test should put a corrupt or locked PNG before a valid one and check that the valid one still ends up in Mobs and that one warning is logged.